On the tournament victory screen in dev mode, the particle speed and count sliders gain a duplicate set of handlers every time the screen is reopened. Each reopen should leave exactly one handler per slider, so that stale callbacks do not pile up.

When `_isDevWork` is set, Initialize subscribes lambdas to `onValueChanged` on `_spedParticler_1`, `_countParticler_1`, `_spedParticler_2` and `_countParticler_2`. These set `playbackSpeed` or `emissionRate` on the matching particle system. Nothing ever unsubscribes them, so every Initialize stacks another copy, as the existing comment admits. The lambdas do the same assignment, so the visible effect is small. Still, the invocation list grows without bound, and it is the same leak pattern being fixed in other screens' button wiring.

The lambdas are anonymous, so I can't remove them individually unless I store them in fields. The simplest fix is to call `RemoveAllListeners` on each slider right before subscribing. That only drops runtime listeners, not ones wired in the inspector, and this code owns these sliders in dev mode. I'll rewrite the comment to match. A test should open the screen several times and check that one slider change triggers exactly one handler invocation.